The code that decides whether to open the terminals page takes the first three characters of the client's firmware string and stores them in a local variable named just `a`. This happens in four places: the three branches of `lstMenuSx_Click` and the "TERMINALI" case. Anyone reading the 4.0/5.0 check has to trace the variable back to its source to learn what it holds. The variable should have a descriptive name so the firmware rule reads clearly at every site. The behaviour must stay exactly as it is.

In each of the four places the terminals page is built, the code takes `_Cliente.Firmware.Substring(0, 3)`, stores it in a local `a`, and compares it with "4.0" and "5.0". Only on a match does it construct `Living_Terminali`; otherwise `tmpForm` stays null. The name `a` gives no hint that it holds a firmware version prefix. The comments around the first and last sites explain the rule, but the variable itself says nothing. I want to rename it to `firmware` everywhere it appears.

This is a rename only. I keep the inline `Substring(0, 3)` calls and the duplicated `==` comparisons rather than pulling the check into a shared helper. A helper would remove the repetition, but it would also change the structure of four call sites, and the goal here is readability with no change in behaviour. Each declaration sits in its own block: the two branches of the inner if/else, the outer else for "Dispositivi", and the switch case. So naming all of them `firmware` gives no redeclaration conflict. I still need to check that no enclosing scope already declares something called `firmware`, because C# rejects a local that shadows an outer local.

The edge cases stay exactly as they are. A firmware string shorter than three characters still throws from `Substring`, and the existing comment already notes that requirement. A null `Firmware` still fails the same way. Any other version prefix still leaves `tmpForm` null, and the caller's null check decides what follows. The device-count argument is unchanged too: it is `Convert.ToByte(lstMenuSx.SelectedItems.Count)` in the menu click path and 0 in the "TERMINALI" case. Nothing outside these blocks refers to `a`, so nothing else needs to change.

For tests, the firmware rule is worth pinning down. A version starting "4.0" or "5.0" should open the terminals page and, in the "TERMINALI" case, set its Tag to "11". Something like "3.9" should leave `tmpForm` null. These checks would confirm the rename kept every comparison intact across all four sites.